The MinGW/Cygwin project wizard no longer builds against the current wizard framework and toolchain-testing APIs. It still constructs a window-level wizard object with an image and hosts it through the application's wizard-showing helper, and it still reads detected target specs under their old property name. Other parts of the codebase have moved to a controller-based wizard that is sized and run through the GUI service, and the detected specs now live under a different name. Please update this wizard so it compiles and behaves as before: same pages, same visibility rules, same cancellation handling.

Today PrepareWindowsWindow builds a WizardWindow from an image, a title and the six page controllers (project type, toolchain, Python, local source, local build, CMake). It then reaches through wnd.Controller to hook WizardFinishing and UpdatePageVisibility and to raise the visibility event once. The caller hands the window to AppHost.ShowWizard and treats a null or false result as cancellation, which reports "wcancel" and throws OperationCanceledException. Separately, a CMake-page specs override replaces state.ToolchainTestResult.DefaultTargetSpecs, and FinishWizardState later passes those specs to ToolchainDefinition.MapDetectedIncludeDirs to fill MappedIncludeDirs.

The wizard infrastructure has probably moved so that WizardController is the object you construct and run directly. It takes the title, the page array, a GUI service and explicit dimensions, and offers TryRun instead of going through a window wrapper and AppHost.ShowWizard. The toolchain test result probably also renamed DefaultTargetSpecs to RawSpecs. This file is one of the callers left behind, so I want the narrowest change that follows the new shapes.

The code already points at the fix. Every event access goes through wnd.Controller, so the controller is the real owner of the events, and I can build a WizardController and attach to it directly. I'll pass AppHost.GUIService and a size of 870 by 700. The window image argument has nowhere to go, so I drop it rather than invent a slot for it. PrepareWindowsWindow now returns the controller, and the caller becomes PrepareWindowsWindow(...).TryRun().GetValueOrDefault(). I assume TryRun still returns a nullable bool with the same meaning, so null or false still means cancel. That is worth confirming against its definition. Both uses of the specs property switch to RawSpecs: the override assignment and the check plus call in FinishWizardState. The null guards on ToolchainTestResult and on the specs stay as they are.

Ordering matters. The UpdatePageVisibility handler must be attached before RaiseUpdatePageVisibilityEvent runs, so the initial page set still matches the default project type. The visibility rules themselves stay the same: source and build pages are enabled only when importing a non-CMake project. FinishWizardState must still run from WizardFinishing, and it takes state by ref. If the controller reuses page objects across runs, that should behave as before, but I should check. Other wizards probably need the same migration, and they should use RawSpecs consistently wherever they read the old property.

For testing, I'd run the wizard on each path. A new project should hide the import pages. A non-CMake import should show source and build. A CMake import should show the CMake page, and the Python module option should show the Python page. Cancelling should still throw OperationCanceledException and report "wcancel". A CMake import with a specs override should produce MappedIncludeDirs derived from the override. A run where toolchain testing yields no specs should leave MappedIncludeDirs unset and not throw.